The data layer no longer lines up with the shared seltaRenInterface definitions. When a task or appointment row has NULL in its priority, warning, repeat or tag column, the code falls back to enum members and a tag type that probably do not exist, or are not reachable, from where this code now builds. The default-tag setup and the tag reassignment on delete depend on the same lookup. I want the data library to build against the interface again, using its own names for "normal priority", "no warning", "not repeating" and "the default tag", so the new DataControl test project can compile and run.

Today, when DataControl reads tasks and appointments, it checks each nullable column for DBNull and fills in a fallback. For priority it uses PriorityType.Medium. For warning it uses WarningType.None, and for repeat it uses RepeatType.None. For tag it uses the integer cast of UtilitySpace.TagType.Default. That same cast is used in three more places: the startup call to AddTagType that inserts the "default" tag row, and the two UPDATE statements that move tasks and appointments off a tag being deleted. Elsewhere the record constructor already writes WarningType.NONE, and it is switching its repeat default to RepeatType.ONCE. So the interface enums probably spell these members in upper case, and there is probably no NONE member on RepeatType at all. The mixed-case names here are the odd ones out.

The cause is a name mismatch against seltaRenInterface, not a logic error. The repeat case is the only one needing a small decision: "no repeat" in this model means ONCE, and that matches what the constructor uses. For priority, NORMAL is the middle, unremarkable value that Medium meant. For tags, the interface's seltaRenConstant.DefaultTagID is the natural home. The data library probably should not reach into UtilitySpace, which looks like a UI-side helper, just to get one number.

I could instead add Medium and None aliases to the interface enums, or keep a project reference to UtilitySpace. Aliases would give two names for one value and leave the data layer out of step with the constructor. A separate TagType.Default would keep two sources of truth for the default tag's ID. The startup insert, the NULL fallback and the delete reassignment must all agree on that ID. If they drift, items end up pointing at a tag row that was never created. Routing all nine tag uses through one constant removes that risk.

Edge cases matter here. These fallbacks apply only when the column is NULL; the else branches still convert stored values. Before relying on this, I need to check that the numeric values behind NORMAL, NONE and ONCE match what existing databases hold for the old meanings. Otherwise rows written earlier would change meaning on read. The default tag insert runs on every start and relies on the primary key making repeat inserts fail, with AddTagType swallowing the error. That keeps working as long as DefaultTagID is stable between runs. The reassignment UPDATEs format the ID straight into the SQL string. That is fine for an int constant, but the comment already notes that a swallowed failure can leave dangling tags, and I am not changing that behaviour here.

Beyond this file, the record constructor's repeat default needs the same ONCE change, and any other code still naming the old members needs a look. The UI side may still use UtilitySpace.TagType.Default. If so, it should be checked that it holds the same number as DefaultTagID.

For tests, the new project points LocalApplicationData at a temporary folder and runs serially, so every DataControl in the run shares one fresh database. Beyond the metadata round trip, tests should check several things. A task or appointment stored with NULL priority, warning, repeat or tag should read back as NORMAL, NONE, ONCE and DefaultTagID. The default tag should exist after construction. Deleting a tag should leave its former items carrying DefaultTagID.